When cancelling a blocked room, the wrong room can be cancelled. If two blocked rooms share the same guest name, cancelling either one cancels whichever comes first. If nothing matches, the follow-up work runs against a row left over from an earlier call. Cancelling should affect exactly the selected room, and should do nothing when that room has no matching blocked row.

The loop over m_BlockedRoomsDT matches a row only on GuestName against m_vRoomInventoryRow and stops at the first match. A group booking under one name therefore always resolves to the first blocked row, whatever room the user picked. After the loop the code goes straight on to m_BlockedRoomsRow.IsRegistrationGroupIdNull() and GetBlockRoomsType. When nothing matched, that field still holds a row from a previous call, or possibly null, so the group lookup runs on stale data.

I'll keep the guest-name check and also require RoomNo to equal the selected row's RoomNo. Matching on room number alone would be an option, but keeping both is the narrower change. The loop already sets bResult when it finds a match, so I'll return early when bResult is false rather than trusting a field left over from earlier. I should still check that returning there doesn't skip cleanup or messages that callers expect. Tests should cover two blocked rows with the same guest but different rooms, where only the chosen room is cancelled, and the no-match case, where no group lookup happens.